Throughout the generated SDK Ebx classes, the EbxFieldMetaAttribute usages pass the type argument as a verbose explicit cast of null to System.Type, in some places with a global:: prefix and in others without. It is noisy and inconsistent. The attributes should carry the same metadata in a cleaner, uniform form.

Each field property here, including ShotFlagsThree, ShotFlags and ShotFlagsTwo, has an EbxFieldMetaAttribute. It takes a numeric type id, a byte offset (32u, 36u, 40u), a type argument that is always null, an array flag and an array type id. Both `(global::System.Type)null` and `(System.Type)null` are in use across files, and so are `u` and unsuffixed offsets. I am only dealing with the null cast. The cast is redundant as long as the attribute's constructor overloads leave the null unambiguous. I still need to check that the overload set gives a bare null exactly one match. If another overload takes a reference-type parameter in that position, removing the cast would make the call ambiguous or bind to a different constructor.

I'm replacing the cast with plain null everywhere rather than just making the `global::` prefix consistent, because the cast carries no information. The offsets, flags and ids stay the same. The `u` suffix difference is left alone. A test should confirm that reflection still reads the same field metadata (type id, offset, null type, array flag) for the touched properties.